The charges section of the report writer still refers to the shared report buffer, running line count and page length by the older names lstLineStr, iHeaderLine and iMaxLine. Other report writers in the same helper now use lReport, lineCount and lnPageLength for what appear to be the same shared state. That mismatch makes pagination hard to follow and risks a writer counting against the wrong variable. This routine should use the same names as its siblings, and its output, page breaks and totals must not change.

This routine writes the per-security charge lines, then the brokerage, scheme, interest and petty-cash lines, then a net total. Every write appends one line to lstLineStr and adds one to iHeaderLine. Before most writes it checks whether iHeaderLine plus a margin exceeds iMaxLine. If so it calls rHeader_SC(0, 0), sets lcNextPage and calls rFooter. The margin is usually 5, the header check uses 7 + 5, and the net-total block uses 3 + 5. All appends are gated on FirstPage, but the totals are computed either way.

Other writers in the same area now append to lReport, bump lineCount and compare against lnPageLength. FillContent, for example, sets lnPageLength = 66 and appends to lReport. If this file keeps the old names while the rest of the helper moves on, two names track what is meant to be one buffer and one counter. The page-break arithmetic in rHeader_SC and rFooter probably reads the shared counter, so a routine bumping a different field would silently stop advancing it. That is probably why this needs aligning rather than leaving as is.

I am going with a straight rename: lstLineStr becomes lReport, iHeaderLine becomes lineCount, iMaxLine becomes lnPageLength. The alternative the code suggests is pulling the repeated "check margin, break page, append, increment" pattern into a helper. That would change control flow around lcNextPage, which is reset by each summary block so that rFooter sees true only when that block broke the page. A refactor like that should come as its own change. Keeping every comparison, margin and append in place means the output stays byte-identical. The doc comment and the inline comment about the 60/56 example get the new names too, so they still describe the code.

Edge cases I have to keep exactly as they are. The header condition mixes & and || with the lcChgCodeGlob == lcChgCode check, and I must not reparenthesise it. The net-total block fires only when lcNetTotal > 0 and FirstPage is true. Some checks sit inside FirstPage blocks and others combine FirstPage with a non-short-circuit &; both forms stay. Each AppendLine must stay paired with its increment, since the break checks depend on that pairing. The comment about the "CHARGES :" heading being set even when FirstPage is false also stays true.

Other things to look at: the declarations of these fields, wherever they live, have to carry the new names. Any remaining reader of iHeaderLine, iMaxLine or lstLineStr elsewhere will fail to compile, which is the check I want. I should make sure lnPageLength really is the value this routine previously got from iMaxLine. FillContent sets it to 66, and I need to confirm no path relied on iMaxLine holding a different number. I also need to check that rHeader_SC and rFooter reset and read lineCount rather than a stale field.

A test should run this routine on a fixture with enough security rows to cross a page boundary. It should assert the exact text in lReport, the final lineCount, and where header and footer calls occur, compared against output captured before the rename. A second case with FirstPage false should assert that nothing is appended, that lineCount is unchanged, and that the totals are still computed.